The screen tests create each screen directly instead of opening it from the main window's menu the way a user does, so a broken menu entry would go unnoticed. The customer-return test is also thin. It never imports lines from an Excel file. It never uses the price-selection tool. It checks VAT by writing values straight into the lines table and calling the tax routine, not by editing the grid. I want the goods-issue, new-customer and purchase-return tests to reach their screens through the menu, and the customer-return test to cover Excel import, re-pricing and VAT entered through the grid.

Today the goods-issue, new-customer and purchase-return tests build the form with `new`, show it through the `Open` helper and dispose it in a `using` block. That proves the form works, but not that `frmMain` reaches it. The customer-return test loads an existing return and edits `Lines(form)` rows directly: quantity, amount, VAT, discount. It then calls `TinhThue` and checks `spinEdit_tienthanhtoan` with VATsauCK on and off. It finishes with one scan and a print. Import, the price tool and grid-driven edits are not exercised at all.

To open screens from the menu, I'll add a helper that shows `frmMain` and clicks the named `ToolStripMenuItem` with `PerformClick`. The click probably shows the screen modally and does not return until it closes, so I can't run the steps after it. A short WinForms timer polls `Application.OpenForms` for a visible form of the expected type, runs the steps on it and closes it. This only works if the menu really opens the screen modally. If it opens it modelessly, the click returns before the timer ever fires and the steps never run. I need to check how `frmMain` opens these screens. An exception thrown inside the tick would surface in the message loop instead of the test, so I catch it, still close the screen, and rethrow after the click with `ExceptionDispatchInfo` to keep the stack. `id` is now assigned inside a lambda, so it must start as null. The database asserts after the block stay as they are.

For the return screen I keep constructing it directly with the given `ID`, since it has to load a specific record. Its modal dialogs need driving, and the existing `Ui.Answering` just answers them. A new `Answering` takes a handler. It first notes the forms that are already open, then on each tick passes every newly seen visible modal form to the handler, and sets DialogResult OK when the handler declines. For the file dialog the handler reaches into the `OpenFileDialog`'s own fields (`form`, `fileNameComboBox`, `openSaveButton`) through a small reflection `Field` helper that walks base types. It types the path and presses open. Whether those field names hold in this runtime needs a look. For `frmCHONGIA` it ticks `checkEdit_laygia`, picks the first price type and presses OK.

The Excel file has to exist without Office, so I write a minimal .xlsx by hand. It contains the content types, the rels, a workbook and one sheet using inline strings. The header row is "Mã hàng", "Số lượng", "Đơn giá", followed by SP01 2 × 4000 and SP02 1 × 9000. It goes to the temp folder under a unique name.

The expectations to pin down follow. After import there are two lines. The existing SP02 line gains one unit at its own price, giving 20000, and the new SP01 line is 8000. Scanning SP01 twice adds to that line at the retail price, 24000 on the second row. The base-price tool sets both lines to 12000. Then I set VAT 10 and discount 10 on each row through `gridView_dm.SetRowCellValue`, focusing each row first. The paid total should be 24000 − 2400 + 2160 with VAT after discount. After turning VATsauCK off and calling `TinhThue`, it should be 24000 − 2400 + 2400. Printing still has to produce a report.

Edge cases: the set of already-open forms keeps `frmMain` and earlier windows out of the handler. The timers are disposed in `finally` or right after the click. The temporary workbook is not deleted afterwards, which is acceptable for a test run.